The case flow tests stop short of several parts of play. The consult test stops once the analysis is collected. It never checks that the task's outro dialogue then plays and that ending it returns to the hub. No test covers a task that costs stars, which should be refused with no stars and should start its minigame from the evidence screen once a search earns one. Beast quests are not tested at all: collecting a met quest's gems, and Go opening the scene an open quest asks for. The tests should cover these paths. They also need to run reliably one after another in the same process.

The test class boots the game once per test, but the game keeps state in statics. Unicorn.SceneManager has a private static `_isloadingScene`, SessionState keeps a singleton in `_instance`, and Rennelor.AssetBundleManager keeps callbacks. A test that ends partway through a scene load or bundle download can leave these set, and the next test's boot then inherits them. A real process starts with all of them blank. So the constructor should clear them through reflection, setting both fields to null and calling `RemoveAllCallbacks`, and only then hand control to the test. Reflection is the right tool because these are private and I don't want to add test-only hooks to game code.

The `Confirm` helper currently waits only until the prompt's game object is active in the hierarchy. The popup scales in first, though, and its buttons probably ignore taps until that finishes, so a click can be lost. Waiting on `GetConfirmButton().enabled` matches the moment the prompt actually accepts input. The helper still falls back to the single confirm button when that one is active.

In the consult test, collecting the analysis should be followed by the outro. I'll assert that SessionState's DialogueDefinition is the element's OutroDialogue. Then I wait for DialogueScene and for its `_assetBundlesLoaded` flag, and run a couple of frames. After that I keep clicking "Background" until CaseHubScene is back, because one click may only advance a line. Finally I check that FinishedTask is the consult element and wait for the hub.

The star-cost test uses CaseFlow[4], which requires one star. It starts with zero stars. When nothing is affordable the hub opens on SceneScreen, so I reach the task through MenuLogButton. Tapping the task gives a prompt, and confirming it should land back on SceneScreen with no CaseElementStarted event. To earn a star I need a way to record a search. A small `Search` helper can call HosStarted and HosCompleted on the location scene with a given score, which avoids actually playing a hidden-object scene. After a high-scoring search the task should open EvidenceScreen. Pressing startAnalysisButton should then raise CaseElementStarted for that element, set SessionState's RubSceneDefinition, and load RubScene.

For beast quests, I complete everything before the last element so the beast is identified, then search with 5000 points. That score is assumed to meet the bronze quest, and the test asserts its state is Complete. The quests task is `system_beast_quests`. The bronze card should show UICollect. Clicking ButtonCollect should raise BeastQuestRewardAccepted, add `bronze.Reward` to the hard currency, move the state to CompleteAndRewarded and show UIComplete.

For Go, I click ButtonGo on the silver card. I pick that card by comparing `_quest` to silver by reference, while the bronze card is picked by Id, and the temporary `_out.WriteLine` exists to check whether card quests are the same instances as the CMS ones. The hub should then reach SceneSelectedScreen, and its `_hiddenObjectScenePopup` entry's Definition should be `silver.Scene`. Other files probably need adjusting too, likely fixtures or the quest data in CMS, and these still need a look.